The startup module declares many shared globals for motion settings, I/O ports, I/O states and the print format: the Global and Current motion variables, the input, output and I/O ports with their state records, and PRTFMT. At present these start out empty. Any code that reads or sets a field on one of them before something else fills it in fails with a null-reference error. Every one of these globals should be a usable object with default values from the moment the module loads, so that startup, configuration loading and the database debugger can use them in any order.

Each of these module-level fields is declared only with a type (As MOTION_VAR, As IO_PORT, As IO_STATE, As PR_FORMAT) and no initializer. MOTION_VAR, IO_PORT, IO_STATE and PR_FORMAT are probably reference types rather than structures. If they were structures, a plain declaration would already give a zeroed value and nobody would hit this problem. As classes, each field holds Nothing until some routine assigns it. The doc comment just below the I/O block already warns that the module's array fields stay Nothing until ReDim or assignment. The scalar record fields behave the same way, but nothing documents it or guards against it.

The failure is straightforward. Code that writes something like GlobalAccel's value or StateI1's state, or that fills in PRTFMT for the database debugger, dereferences a null reference whenever it runs before whatever routine was expected to create the object. That routine may not exist for every field, and it may not run on every startup path, so the bug depends on order and is easy to trip over.

The fix I want is to construct each object where it is declared, using As New on every Global*, Current*, State* and PRTFMT field. I could instead add an initialization routine that assigns New instances, called from startup. That would make correctness depend on calling it first, which is the same ordering fragility I am trying to remove, and it would split each field's declaration from its creation. A lazily creating property wrapper per field would also work, but it is heavy for roughly sixty fields and changes how callers reference them. Declaration-site initializers run when the module's shared state is set up, before any member is touched, so every reader sees a live object. TBL and the other arrays keep their current behaviour. The existing comment covers them, and their size is set elsewhere, probably against TBL_MAX.

There are some edge cases to check. If any code tests one of these fields against Nothing to decide whether it has been set up yet, that test now always sees an object, and the logic it guards will change. I need to search for Is Nothing and IsNothing checks on these names. Code that later assigns a fresh instance, or copies one global into another, keeps working, because assignment simply replaces the reference. The object made at declaration is discarded in that case, which is harmless. I also need to confirm each of these types has an accessible parameterless constructor, or As New will not compile. Any constructor work such as sizing internal arrays now happens once at module load.

The declaration set itself stays exactly as it is: the I/O numbering still skips IO5, IO6 and some State entries, and I am not adding or renaming anything. Callers need no changes, since the names and types are identical. The only other places to look are existing explicit "= New ..." lines in startup code that now become redundant. They can stay, but they are worth noting.

A test should read and write a member on each of these globals in a fresh process, before any configuration or startup routine runs, and show that no exception occurs and that the members hold the types' default values. A second check should confirm that code that later reassigns a global, such as copying a Global* into a Current*, still ends with the expected values. A third should confirm that the database debugger can populate PRTFMT without any setup step beforehand.